Several UI screens (order board, market inventory, shop, options menu) still cast the result of Unity's Instantiate back to GameObject with an explicit cast or `as GameObject`, even though the prefab references are already GameObjects. These casts are noise, and the `as` form could turn a type mismatch into a silent null. Spawned UI items should be created type-safely without redundant casts, and on-screen behaviour should stay the same.

When the order board fills its raw-material and finished-goods slots, it writes `(Instantiate(productBtn) as GameObject).GetComponent<UiOrderProduct>()`. Because GetComponent is called on the result, productBtn is probably declared as a GameObject, so Unity's generic Instantiate already returns GameObject. That makes the `as` redundant. It is also worse than useless, because if the field type ever changed, the code would fail later as a null reference rather than as a compile error. The market, shop and options menu code does the same thing with `as GameObject` or `(GameObject)`. I'll drop the cast at every call site and rely on the generic overload's return type. I won't add a helper wrapper, since the plain call is already typed. At each site I still need to confirm that the field (productBtn, invenentoryUiItem, dragIcon, ingredientItem, queuedItem) is a GameObject, or that `.gameObject` is used, as in the shop. Otherwise the inferred type changes.

Runtime behaviour should stay the same. Parenting with SetParent(..., false), the asserts, and the GetComponent lookups all stay as they are. The real check is that the project compiles without the casts. Beyond that, the order board, shop, market inventory and options ingredient and queue lists should still populate, and drag icons should still appear at the touch position.